The two seated-crew counting methods in the Brinetor namespace, the parameterless one and NumOfSeatedCrew(Type), keep their running total in a local called `num`. That name says nothing about what is being counted. Rename it so readers see at once that it is the number of seated crew. Behaviour should not change at all.

Both methods return 0 early when `crew` is null or empty. Otherwise they walk the list and increment `num` for each unit whose IsSeatedCrew() is true. The typed overload also requires `u.type == type` before it counts a unit. The logic is fine. The only issue is that `num` is a generic name, and the same name in two sibling methods makes them harder to scan and tell apart. I'm renaming it to `seatedCount` in both methods so they stay consistent with each other and with the NumOfSeatedCrew method name.

I'm not restructuring the loops or merging the overloads, for example by having the untyped one delegate with a null filter. That would change semantics and go beyond a readability fix. The variable is local, so no callers or other files are affected. Existing tests that count seated crew, with and without a type filter and for null or empty crew, should still pass unchanged.